Cloud guests of church 002 have no reliable way to tell what the office computer has published to the shared Drop Box folder. They cannot tell whether an upload is still running, when the last one finished, which areas it covered (portrait and notebook data for each church, letters, reports, emails, SMS, audio), or whether the office is currently on line and from which machine. Guests can end up reading half-written archives or assuming the office is offline. The cloud update should leave clear status beside the archives so guests can wait, pick up the right areas, and judge whether the office is on line.

The Update_Cloud_Progress routine makes the form topmost, refreshes it, optionally closes open databases, pushes the archives, calls See_what_Files_Need_Deleting, and handles failures in a Catch that reports through err and disposes the form. It leaves nothing in Drop_Box_folder that a guest could read about the state of the upload. Guest-side checks (Test_Ready, probably) therefore have nothing to wait on. They also have nothing that lists the published areas.

I want a marker written right after the form refresh, before any archive work. It goes in its own Try so a locked or missing folder cannot abort the update. A Finally clause deletes the marker, so it goes away on success and also on the error path. A flag checked in several places would be fragile by comparison. After See_what_Files_Need_Deleting, a new Note_Update_Completed writes three files. Last_Update.dat lists the areas. For k from 1 to 7, it adds "k_Portrait" when Backup_Data(k-1,0) and (k-1,1) are both -1, and "k_Nbook" for column 2. It also adds the names of the five Other_Data entries set to -1. Church_Online.dat holds a UTC OLE date delay_time minutes ahead, formatted with the invariant culture so guests in other locales parse it correctly, followed by getMacAddress(). The routine sets Online_Has_Been_Activated to -1 and writes Update_completed.dat with Now.

Elsewhere, updated_record, updated_church_names and updated_extra need fixed sizes, probably so guest-side code can fill them without ReDim. Tests should pin down four things. The marker must exist during the upload and be gone after both success and a thrown error. Last_Update.dat must contain exactly the flagged areas in order. The Church_Online.dat date must parse back in a non-invariant culture. An update with no areas selected should still write an empty list.